The installer's configuration structures do not reach the native side intact. The CA information in both the older and the current directory/configuration structures, and the credential lengths in the CO-SIGN admin credentials block, land at the wrong native offsets. The native code then reads the wrong values: CA settings, cluster ID and directory kind get mixed up, and credential lengths are misread. I need the managed definitions to match the native layout exactly, so installation passes CA data, directory settings and admin credentials through correctly. Field names, types and sizes stay as they are.

These classes are marshaled to native code by field order. The existing comment on cluser_ID says this directly: order, not name, fixes the native offset, and that is why the misspelled name stays. In the older structure, CA_info (the OLD_CA_STRUCT) is declared after cluser_ID and directory_kind. In the newer structure, CA_STRUCT CA_info follows cluser_ID, directory_kind and sub_directory_kind. In COSIGN_ADMIN_STRUCT, both length fields, cosign_admin_cred_len and cosign_admin_extra_cred_len, come right after the GUID string and before the inline arrays. The native declarations expect a different order: CA_info right after DC_DN, ahead of the ID and kind fields, and each length right after its own array. Every field in between is therefore shifted on the native side.

The fix is to reorder the declarations so they follow the native struct. In both directory structures, CA_info moves to just after DC_DN. In the admin struct, the order becomes the 512-byte cosign_admin_cred, then cosign_admin_cred_len, then the 64-byte cosign_admin_extra_cred, then cosign_admin_extra_cred_len. I could pin offsets with an explicit layout and FieldOffset on every member, but the code already relies on sequential order, and hand-computed offsets around string and nested-struct members are fragile. Reordering keeps the existing convention. The types, SizeConst values, initializers and the comments on the 512 and 64 limits all move with their fields unchanged. The generic_buffer_struct and cosign_admin_struct members stay last. The initializers matter: marshaling a null nested structure fails, so CA_info must still be constructed where it is declared.

I still need to check the StructLayout attributes on these classes and confirm they are sequential, with packing that matches the native headers. Anything that fills these structures in or reads them back by position instead of by name needs a look too. Separately, some native delegate signatures in the crypt layer drop SizeParamIndex on their out/in-out byte arrays, so their callers should be checked to see that they pass buffers of the right size.

A test should use Marshal.OffsetOf for CA_info, cluser_ID, directory_kind, sub_directory_kind and each credential field and length, compare the results with the offsets from the native headers, and check Marshal.SizeOf for each structure. If possible, a round trip through a small native helper should confirm that a known CA value, cluster ID and credential length come back unchanged.